When the music server starts listening on its non-loopback network addresses, a WLAN device that answers right away can be missed. Its URL is never reported to the server manager. Every device that answers after a connection starts should be picked up, however quickly it answers.

Right now, for each non-loopback entry in ipAddr, the loop builds a UDPConnection, calls Create, and subscribes ServerManager_WLAN_URLGet to WLAN_URLGet only after Create returns true. Create starts the connection's threads, so a device can be reported before anyone is listening. That event is raised with no subscriber and the URL is lost. The fix is to subscribe right after constructing the UDPConnection and before Create. Adding a buffer or replay inside UDPConnection would also close the gap, but it costs more for no gain.

One edge case: if Create returns false, the handler is already attached to a connection that stays in UDPConnect. That seems fine, because Close releases those connections. Still, I should check that Close, or whatever disposes them, detaches or stops the threads so a failed connection can't fire later. A test should have a UDPConnection report a device inside Create and confirm the handler runs.